getPassiveEffect in the passive effect library fails when no effect matches the requested class and elemental types, or when every match has a weighting of 0 or less. Instead of failing, it should return null, the way the lookups by ID and name already do, so callers can handle the empty case.

getPassiveEffect builds rList by adding each matching effect as many times as its weighting, then picks an index with UnityEngine.Random.Range(0, rList.size). When nothing matches, or every match has a weighting of 0 or less, rList is empty. Range(0, 0) then returns 0, and rList[0] indexes into an empty list, so the lookup probably throws instead of signalling "no effect". The simplest fix is to check rList.size for 0 before picking and return null. That matches the comment about the ID and name lookups, so the three lookups behave the same way, and it is better than inventing a default effect.

Callers of getPassiveEffect now have to handle null. Each call site still needs a look, and probably some other files change for that reason. I'll also update the doc comment. A test should cover three cases: no match returns null, only zero-weight matches return null, and a single positive-weight match is always returned.